Every router driver sizes its receive buffer with its own hard-coded 2048 bytes. Changing the receive size means editing dozens of places and risks drivers drifting apart. The goal is one shared receive-buffer size that all router drivers use. Device behaviour should not change.

In this driver, two methods allocate their receive buffer as a literal `new byte[2048]` before calling `Retrieve`. One is the "V0." query that uses a fixed timeout of 255. The other is the per-output "%" query that uses RxTimeout. Both end the read on value 10. Nearly every other router driver repeats the same literal, including the socket BeginReceive fallback, and some even carry comments saying "up to 2048 bytes". The size is duplicated, not shared.

I'll switch these allocations to RX_BUFF_SIZE. That constant probably lives in a common base the routers inherit from, and I need to check it resolves in this class and still equals 2048 so behaviour stays the same. A per-driver constant would only move the duplication around. The stale "2048" comments elsewhere should be checked too. A test should confirm that a reply still parses and fills the buffer as before.